The item inventory in user data is indexed everywhere with bare numbers: slot 0 is shuffle, 1 is hint, 2 is magic. Only comments record that mapping, so a reader of the daily reward panel, the attendance panel, the play manager or the no-more-moves popup has to trust a comment or guess. A mistyped index would silently credit or spend the wrong item. Every access should name the item it means, using a named item type on the user data. The daily reward panel also has misleading local names, such as a position held in a variable called "scale", and these should be fixed while we are there.

In the daily reward panel, the reward handling switch adds reward.value to TotalManager.instance.userData.items[0], [1] or [2] for SHUFFLE, HINT and MAGIC. SPECIAL adds it to all three slots, and POINT builds up dailyBonusPoints instead. The meaning of those numbers lives only in the comment under the switch's SHUFFLE case. The same literal indices are repeated in PanelAttendance's reward switch, in PlayManager's UpdateItem and in its shuffle, magic and hint handlers, and in NoMoreMoves.OnEnable. The arrangement works, but the mapping sits in a dozen separate places with nothing tying them together.

I want an item enum on UserData with SHUFFLE, HINT and MAGIC in that order. Every items[...] access then becomes items[(int)UserData.ITEM.X]. I cast at the call site rather than replace the array with a dictionary or named fields, because the items array is probably what UserData.Save persists. Changing its shape would touch serialization and existing saves. An enum whose values equal the current slots leaves stored data and runtime behaviour exactly as they are. The enum order is the one thing I have to get right: SHUFFLE must be 0, HINT 1 and MAGIC 2, or every credit and spend shifts by one slot. I'll check UserData's declaration when I add it and keep any other members after these three.

This file also has poor local names. In the card intro coroutine, the card's laid-out position is stored in v3Scale, even though the comment says it holds the position the card flies back to. I'll rename it to v3Pos, which matches the shuffle loop further down. The RewardCard local rward appears in the close loop, the shuffle loop and OnButtonSelectCard, and becomes rewardCard. These are pure renames inside their own scopes. The isOpened checks, the CloseCard and OpenCard calls, the iTween timings and the 0.5-second delay all stay as they are.

In PlayManager.UpdateItem, textItemNum is indexed by UI slot, so I leave textItemNum[0..2] alone and change only the items lookups. NoMoreMoves reads items for the shuffle count in two places, and both become SHUFFLE. PanelAttendance's SHUFFLE, HINT, MAGIC and SPECIAL cases get the same treatment. Its DOUBLE_POINT case does not touch the items array, so it stays as is. I'll search the project for any remaining "items[" with a literal index so none are missed; shop purchase code is a likely place to check. While I'm passing through, the Block and AgeManager cleanups (inlining single-use locals, and renaming isPalySound and u_age) are the same kind of readability work. For ReInfoAge's parameter rename, I need to confirm no caller passes it by name.

On edge cases: in the daily reward SPECIAL case, the three additions must still cover all three distinct items. I make sure each enum member appears exactly once there and in the attendance SPECIAL case. In PlayManager, each item button's check must still read the same slot it decrements. The shuffle handler checks and spends SHUFFLE, and the magic handler checks and spends MAGIC. The hint handler's check uses HINT, and its decrement, further down, needs the same edit.

A test should confirm that the enum's underlying values are 0, 1 and 2 for SHUFFLE, HINT and MAGIC. It should check that a SPECIAL reward of value n raises all three counts by n, and that a single-type reward changes only its own slot. It should also check that using a shuffle, hint or magic item lowers only that item's count. Loading a save made before the change should show the same counts, which confirms the storage layout has not moved.